The project-loading code in ProjectController has misleading local names. The array of project file paths is called `returnString`, and a freshly deserialized project is called `projectAwning`, which looks like it was left over from some other domain. There is also a redundant index copy, `j`, made inside the loop that builds the project buttons. These make the loading and listing code harder to read and maintain. Behavior should stay exactly as it is, with names that say what each value holds.

Right now the refresh routine collects the files in `Application.persistentDataPath` that match the project extension into `returnString`. It uses that array for `projectCount`, for sizing `ProjectButtons`, and for starting one `LoadProjectCo` coroutine per path. The name suggests a single string, but the value is an array of file paths, so I'll rename it to `projectFiles`. In `LoadProjectCo` the deserialized object is named `projectAwning`. It is plainly a `Project` and gets added to `projects` only when `deserializationError` is empty, so I'll call it `project`. The odd name's meaning is unclear and adds nothing.

In the button-building loop, `int j = i;` is declared and then only passed to `projectUI.Set`. Copying a loop variable like that is the usual guard against capturing it in a lambda. Here `j` goes straight into a synchronous call and no closure is involved, so passing `i` directly gives the same value. I'll drop the copy. I considered whether `UIProject.Set` might store the index in a closure itself. Even if it does, it receives an int by value, so the caller's copy doesn't matter.

Each rename stays inside a local scope, so nothing outside this class has to change. The `Error` handler hookup, the autosave icon choice, and the content sizing stay as they are. No new behavior needs a test. A quick check that the project list still fills in, with each button's index matching its position in `AllProjects`, would confirm nothing shifted.